The barcode device network check creates a new Ping object for every device it tests and never releases it. Repeated or long-running checks leak the underlying resources. Each ping's resources should be freed promptly, and the reported NetState and Completion text must stay exactly as they are now.

Today the network check builds a Ping, calls Send with a 3000 ms timeout, and sets bar.NetState and appends "成功" or "失败" to bar.Completion depending on whether reply.Status is 0. The Ping is never disposed. Ping implements IDisposable and holds native handles, so every check leaves them to the finalizer. This method probably runs in a loop over many devices, possibly repeatedly, so the cost adds up.

I am wrapping the Ping in a using block around the same Send and status logic. A using block also disposes the object when Send throws. That matters because the existing catch swallows the exception, and NetState then keeps its earlier value. A manual Dispose call after the status update would be skipped on that path. The timeout, the status comparison and the catch behaviour all stay the same. A test should confirm that a reachable and an unreachable IP still produce the same NetState and Completion suffix.